The generated ProtoFlux proxy classes, such as the seven-argument AsyncObjectFunctionProxy_0031, live in the same namespace and have the same names and generic arity as the runtime node types they wrap. Because of this, the proxy's own name resolves to itself. NodeType, TypedNodeInstance, instantiation and instance association all end up pointing at the proxy class rather than the real node. Each proxy must refer to its runtime node type without ambiguity, so that it creates and accepts real node instances. The same fix is needed across every proxy file that has this collision.

Right now the proxy is declared in FrooxEngine.ProtoFlux.CoreNodes as AsyncObjectFunctionProxy_0031<T0…T6, TResult>. Every place that should name the runtime node uses that same unqualified name. Inside the class body, an unqualified generic name with matching arity binds to the enclosing class first. So NodeType reports the proxy's own type, and InstantiateInternal constructs another proxy. AssociateInstanceInternal only accepts a proxy, which means a real node always falls through to the ArgumentException, and that message names the wrong type too. If both types sit in one namespace, the declarations may also simply conflict. Either way, the proxy and the node cannot share a fully qualified name.

Renaming the proxy classes is the obvious alternative. But the proxy's simple name probably matters for how proxies are matched to nodes elsewhere, so I would rather keep the names and move the proxies into FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes. There is a catch once the proxy sits in that nested namespace. Writing FrooxEngine.ProtoFlux.CoreNodes.AsyncObjectFunctionProxy_0031 inside the class would resolve relative to the enclosing FrooxEngine.FrooxEngine namespace and miss the real node. So every node reference gets the global:: prefix: the typeof in NodeType, the TypedNodeInstance property type, the local and the new expression in InstantiateInternal, the is-pattern, and the typeof in the exception message. The file-level using FrooxEngine.ProtoFlux is resolved from the global root, so it keeps working unchanged. Unqualified references to the proxy's own fields, like Result, stay as they are.

The same treatment applies to the other arities and variants that share the pattern. That includes the six- and eight-argument AsyncObjectFunctionProxy_0031, AsyncObjectFunctionProxy_0032, SyncValueFunctionProxy_000C, and probably many more generated files. Anything that names these proxies by their old namespace still needs a look, because those references will break or silently bind differently. The generic constraints on the proxy, such as T6 needing to be unmanaged, must still satisfy the runtime node's constraints. That is worth checking while I am in each file.

A test should pin down several things for a representative closed proxy type. NodeType must equal the runtime node type, not the proxy's type. Instantiating must yield an instance of the runtime node and set TypedNodeInstance to it. A second instantiation must still throw InvalidOperationException. AssociateInstance must accept a matching runtime node, and it must throw ArgumentException for a node with different type arguments or a different arity. The exception text should name the runtime node's type.